The game-mode checks across the project do not agree on what the "one player with an AI companion" mode is called. The HUD code tests for `OnePlayer`, the vibration code for `Solo`, the chest, checkpoint and interactable triggers for `Single`, and the inventory grid and camera bounds for `Combat`. These names are meant to be one concept but are not one definition, so the code is hard to follow and will not build reliably. We want a single mode definition with one name for solo-with-AI and one for two players, used the same way everywhere, including the HUD.

The HUD controller compares its `mode` field against `GameMode.OnePlayer` in six places. These checks decide whether the non-player-1 hero's health feeds `aiHPBar` or the player 2 world panel. They run on initial registration, when the player-1 entity changes, in `SetVisiblePlayerPanels` when `playerAIFace` is shown, in both cat/dog swap branches, and when faces are assigned to the AI portrait. The same idea is spelled `Solo`, `Single` and `Combat` elsewhere, and camera bounds even uses a separate `GameModeType`. So the root problem is that there is no one agreed definition of the mode.

I'll define one `GameMode` with exactly two members, solo-with-AI and two-player, and rename every comparison to use it. I could keep the old names as aliases so less code has to change. I'm not doing that, because it keeps four spellings for one concept, and the next reader would still have to guess whether `Combat` really means solo. In the HUD the edit is purely a rename. The branch bodies stay as they are, so solo still moves the unregistered entity onto `aiHPBar` and co-op keeps using the player 2 panel. Camera bounds and the inventory grid used `Combat`, and I read that as the solo case. Their logic pairs player and companion and swaps the active character panel, which supports that reading, but the mapping should still be checked. Related renames in the same files, such as `PlayerId.Player1/Player2` and `InputActionType.Submit`, have to line up with their own definitions.

One edge case is stored data. If any scene, prefab or PlayMaker FSM keeps the mode as an integer, the new member order fixes solo at 0 and two-player at 1. That still needs a look. A test should set the mode to solo and check that the non-player-1 hero's health listener is `aiHPBar` and that `playerAIFace` is active. It should also check that this stays true after a cat/dog swap, and that two-player mode routes to the player 2 panel instead.